The spawning code in CatController names each freshly instantiated cat `gameObject`. That local hides the `gameObject` property every MonoBehaviour inherits, so anyone reading or editing these spawn branches can easily mix up the new cat with the controller's own object. The same kind of unclear or shadowing name shows up in the tap, feeding-plate and jump-animation code. I want these spots to use names that say what the value is and that clash with nothing inherited. Spawning, parenting, tap retries, sorting layers and the jump animation must all behave exactly as they do now.

In CatController, each branch on `catTagsList.Count` builds a resource path like "cat" plus the three-digit tag. It loads the prefab from "Prefabs/", instantiates it, parents it under `Cats.transform`, and adds it to `objList` while adding `rad` to `randomList`. The multi-cat branches loop until `count` reaches the target, with break checks at 2 and so on up to 11. Every one of these branches stores the instance in a local called `gameObject`. That compiles, but it hides the inherited `gameObject` member. Inside those blocks, `gameObject` means the new cat and not the controller. One later edit that expects the usual meaning, for example to destroy or move "this" object, would quietly act on the wrong thing.

The fix is a plain rename to `cat` in every branch, because that is what the value is. I am not folding the eleven near-identical blocks into one helper here, even though the repetition invites it. That would change control flow, and I want this step to be clearly behaviour-neutral. The comment saying that parenting under Cats lets AllDestroy find every spawned cat stays, and the parenting line stays the same except for the variable name. The order of `objList.Add` and `randomList.Add` stays the same too, so the two lists still line up index for index.

The same clean-up applies elsewhere. In CatTapController, a local `int count` used as a retry counter shadows the field `count`, and an existing comment even warns about this. I rename it to `retryCount` and drop the warning, since the new name removes the clash. The cap stays as it is: the increment happens first, then the `retryCount>20` check destroys the cat. So the count of 21 failed picks in the remaining comment is still right, and I only update the variable name inside it. The `SpriteRenderer` local `med` becomes `spriteRenderer`. The sorting-layer choices for Room_01, including the listed cats that go to "cats_behindbg", and for Summon stay untouched. In KarikariController, the plate loop index `num` becomes `i`. The loop still walks three plates, and the comment about needing at least three Plate entries still applies.

One rename needs care. The jump animation schedules its return with `Invoke("Moji0End", 0.3f)`. `Invoke` resolves the method by its string name, so the compiler will not catch a mismatch. When I rename the method to `JumpEnd`, I change the string in the same edit and update the comment that refers to it. If I missed the string, the cat would jump up and never come back down, and there would be only a runtime warning. It is worth checking the project for any other `Invoke` or `SendMessage` that uses the old name.

Edge cases are mostly about staying behaviour-neutral. No new local name may collide with another local or field in the same scope: `cat` inside the spawn loops, `retryCount` next to the field `count`. The `Destroy(this.gameObject)` call in the retry path already uses an explicit `this`, so it is unaffected either way. In CatController, after the rename, a bare `gameObject` in those methods would again mean the controller itself, which is the point.

For verification, a play-mode test should spawn each supported number of cats and check a few things. Every instance ends up a child of Cats, and `objList` and `randomList` have equal lengths. A tapped cat set to the Jump animation should come back to its starting height after the second move. The retry path should still destroy the cat after the 21st failed placement, and sorting layers per scene should match what they were before.